The Description getter on BaseDebuffPublicInPoTrBuStDegeVoInge2 converts its native string result through a helper named TalreZoringToManaged. Il2CppInterop's IL2CPP class does not provide that, so the file fails to compile. The getter should use Il2CppInterop's real string conversion so it builds. It should still return null when the native string is null.

Right now the getter calls the native Description through il2cpp_runtime_invoke and checks for an exception. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. Il2CppInterop's string conversion helper is Il2CppStringToManaged, and that is what the getter should call. The odd name is unclear. The same misspelling shows up across many level and debuff wrappers, including the Inge7 debuff, Day4Strategy, NightSnow1 and the IZ level class, and also in HttpQsCollection. So I'm fixing it the same way everywhere rather than adding an alias method just to keep the wrong name compiling. An alias would hide the problem and spread a second name for one API.

The file also imports Il2CppSystem.Runtime.Serialization, which nothing here seems to use. It's probably left over, so I'll drop it while I'm editing. The behaviour of the getter should not change. A check should confirm the project builds. It should also confirm that Description returns the managed text, and null when the native string is null.